When player one drives the menus with a gamepad, only the D-pad Up hint appears as a controller glyph. The Left and Down hints are already built as rotated glyphs, but nothing can fetch them, so those prompts still show keyboard text. They should show the D-pad glyph while a pad is in use, and the key text otherwise.

Refresh already fills a shared static cache of three strings. The glyph for the UseKeyItem action is rotated 90 degrees for Up, and -90 and 180 for Down and Left. LabelUp is the only accessor. It checks PadEventSystem, re-runs Refresh when more than a second has passed since shownAt, and returns shown[2]. Slots 0 and 1 get computed and are never read, which is why the other prompts can't switch to glyphs.

I'll add a second accessor, Label, that takes the key text and a flag for left versus down. It mirrors LabelUp: it returns the given text when there is no pad event system, and otherwise it refreshes on the same one-second throttle and returns shown[1] for Left or shown[0] for Down. I'm not making a separate method per direction, because Left and Down are always chosen at the same call sites, so one flag is simpler. It shares the cache and its timestamp, so whichever accessor fires first refreshes all three strings. A rebind can still take up to a second to show.

The slot mapping is worth checking against Refresh. shown[0] and shown[1] must actually hold the -90 and 180 variants. Refresh already falls back to plain text when no glyph is found, so a missing sprite is covered there. The callers in other files still need to switch to Label. The header comment needs updating, since it says only LabelUp returns a hint.

A test should pin down that Label returns keyText unchanged without a pad. With a pad, left=true should give the 180 glyph and left=false the -90 one.